The conversion helpers that turn managed wrapper objects into native pointers are cluttered with casts that do nothing, such as casting a pointer to void* before storing it in a void* local. This makes them hard to read and review. They should be cleaned up without changing behaviour.

Each helper branches on whether `managed` is a strict subclass of `Autodesk.Max.Plugins.Implemented`. If it is, the helper takes a pointer from `Module1.bbma` or, in some sibling helpers, from `Module1.rrv` or `Module1.__ConvertToUnmanagedRawImplemented`. Otherwise it casts `managed` to `IImplementable`, casts its `Implementation` to the type's unmanaged container (for example `IUnmanagedContainerIAutoMParamDlg`), and calls the accessor. Results are wrapped in `(void*)` or a typed pointer cast even though the local is already `void*`, and C# converts any pointer to `void*` implicitly. The `IImplementable` cast is probably redundant too, because the parameter's declared interface likely already derives from `IImplementable`. That needs a check per type, and the compiler will report any case where it does not.

I am removing only the casts and leaving the branch logic and the final cast to `global::IAutoMParamDlg*` as they are. I apply the same cleanup to the sibling helpers for the other types. One risk needs a look: whether any derived interface declares its own `Implementation` member that member lookup would pick instead. Tests should confirm the pointers returned are unchanged and that a mismatched `Implementation` still throws `InvalidCastException`.